In the list of students leaving the school, some students are not linked to their central record header. This happens when that record carries a "CI"-style identification instead of a document number. These students should still be matched, using their process number, so their central data shows up.

Today `cabecalhoCentral` is resolved only through `CheckId`, which compares the header's `NumeroDeIdentificacao` with the student's `OutroDocIdentX`/`OutroDocIdent`. A header whose identification begins with "CI" is probably an internal or provisional code rather than a document number, so `CheckId` never pairs it with the student and the result is Nothing. I'm adding a fallback inside the same `FirstOrDefault` predicate, combined with OrElse so the document match is still tried first. The fallback accepts a header when its identification starts with "CI" (after `ToUpper`) and its `Processo` is greater than zero and equal to `aluno.NumeroProcesso`. The positive-process guard stops empty or zero processes from matching each other. I am not changing `CheckId` itself, because matching by process number only makes sense for these CI records.

This assumes `NumeroDeIdentificacao` is a string. The menu that builds search words compares it with 0, so that check has to compare with "0" instead. A null identification would make `ToUpper` throw, and the fallback joins its conditions with `And`, which does not short-circuit, so I still need to check whether nulls can occur. Tests should cover a CI header matched by process number, a lowercase "ci" prefix, a process of zero not matching, and document matches still taking priority.